In the how-to-play page switching code, the local that holds the new draggable-panel momentum is called vectCellWidth even though it has nothing to do with cell width, and the step division carries a redundant cast. Tidy this for readability without changing behaviour.

When a page is selected, the code wraps the index with Pages.Length, computes a step fraction, and reads cellWidth from the UIGrid. It then takes the UIDraggablePanel's currentMomentum, adds MomentumValue times the negated page delta, and writes that back. The vector is stored in a local named vectCellWidth, which misleads anyone reading it into thinking it relates to the grid's cellWidth fetched just above. I'll rename it to momentum, which matches what it is and what it feeds. In the step calculation, casting index to float already forces float division, so the second cast on Pages.Length can go.

Both edits are purely cosmetic. The arithmetic, the order of component lookups and the assignments to activePageIndex, SetActiveButton and LastTimeClicked stay as they are. The rename is local to this block, so nothing else needs updating. A test, if any, only has to confirm page switching and the momentum nudge behave the same as before.